The SPS2003 deployment code no longer builds against the current BusinessLogic property types. `PropertyType` is ambiguous with the namespaces this file imports, and `UserAndGroup` no longer exists; user-and-group properties are now represented by `User`. Value mapping for users and groups must keep working as before. Users and groups should still be offered as mapping candidates, and they should still be excluded from the set of modifiable properties.

Right now the value-mapping code uses a bare `PropertyType` in four places. It checks whether `valueMappingPair.Key` is a `PropertyType` equal to `UserAndGroup`. It reads candidates from `targetValues[PropertyType.UserAndGroup]` and removes `holdAllSourceSiteGroups` from `valueMappingPair.Value`. It also tests `UserAndGroup` next to `User`, both when deciding on external mapping and when skipping properties that cannot be modified. The name `PropertyType` can probably resolve to more than one type through the usings here, which is unclear to me. And `UserAndGroup` is gone from the enum. Fully qualifying every use would be noisy in a file this large. So I am adding a using alias that points `PropertyType` at `Talnelio.DE2.BusinessLogic.PropertyType`. The other SPS2003 files need the same alias and their own member renames.

With the alias in place, every `UserAndGroup` becomes `User`. The two-part conditions then test `User` twice. They still behave as a single `User` check, but I should tidy them later. One thing I still need to check is whoever fills `targetValues`: it has to add its entries under the `User` key, or the lookup fails with a missing key.

A test should cover three things. A user property's mapping should offer the user names minus groups that already exist on the target. External mapping should still be applied to user properties. User properties should still be skipped by the `CanBeModified`/`ReadOnly` filter.